The Rooms page has drifted out of shape. It carries two ways to create and join a room: older prompt-dialog handlers, and the inline forms the page actually uses. The inline forms give no footer confirmation and accept blank names or malformed ports. Port saving and the member menu are also duplicated. The view still refers to state and request names that no longer match the core API. A port preset chip also adds a port that a typed range already covers. The page should build, behave the same everywhere, and be testable headlessly from HomeView.

RoomsView is split across partial files. This part still holds Create_Click and Join_Click, which ask for a name or code through ValueDialog and write the success text to the footer. It also holds MemberMenu_Click, which builds an ActionMenu, and SavePorts_Click. The other part holds the real handlers: OnCreateSubmit, the join flyout and OnPortsSave. Having both versions means two sources of truth, and the dialog ones are not wired to the current layout. I'm dropping the dialog versions, member menu and SavePorts_Click from this part. Member actions still go through MemberActionAsync, so per-member behaviour survives.

Before deleting the dialog handlers, I need to carry over the useful parts. The "criada. Marque Abrir sala…" message moves into OnCreateSubmit. The pending-versus-entered message moves into the join submit. So does the list refresh after a failed join. The old code refreshed on "room_full" or codes 401 and 403. The new path refreshes on HttpStatusCode.Unauthorized or Forbidden. I'm relying on a full room and a ban coming back as 403; I'll check that against the backend. OnCreateSubmit should refuse an empty name or ports that PortSet.TryParse rejects. It should show the error inline and send ports.ToString(), so the server stores the canonical form.

The rest is name alignment with the core layer. RoomState.Off becomes Idle in ApplyLan's mRoom and otherRoom checks. The member flag becomes IsMe in both the switch-enable check and the online count. UpdateRoomRequest takes OpenMode instead of OpenNetwork and ClearPassword instead of RemovePassword. LoadRoomAsync and LoadListAsync lose the refresh: false argument here. I want to confirm the parameterless form means the same non-refresh load. I'm also declaring IRoomsHost next to the view. It exposes the Api, Engine, OwnerWindow, RegionId and Footer members that _host is used for. That way HomeView implements one stated contract instead of the view assuming one.

The preset chip has a real logic problem. It normalises with PortSet.Parse and then compares the preset's first port only against range starts. So "27015" is added again when the box already holds "27000-27100". Calling Parse on half-typed input is also riskier than it needs to be. I'll use TryParse instead. If the text is valid I normalise it; if not, I keep the trimmed text as typed, and Salvar reports the problem. Then I ask the parsed set whether it Contains the preset's first port. I have to confirm what TryParse hands back in its out parameter on failure. The Contains call must simply miss in that case. I also need to confirm a null box only reaches the Trim branch when parsing fails.

Why not keep the dialogs and drop the flyouts instead? The inline forms already carry the password, the mode choice and the ports field, and they show errors next to the inputs. The dialogs only asked for a single value. Keeping the richer path and giving it the footer feedback loses nothing, and tests can drive it by control name.

Tests should log in through MainWindow against the in-process backend and open Salas from NavRooms. They should then assert on the footer text and the RoomList. Creating a room should show the "criada" footer and list the room. A blank name or bad ports should show CreateError and create nothing. A join with a code should show "Entrou em" or "Pedido enviado" depending on approval. A wrong password should leave the list correct. Clicking a preset whose port sits inside a typed range must leave the box unchanged. A second member made through the API client can cover approval and the online count.